In the confirmation list view, the local lists that hold the "Confirm 24hrs" and "Confirm 4hrs" work orders are named `_scheduleConfirmation` and `_appointmentConfirmation`. Those names look like fields and almost match the header variables `scheduleConfirmation` and `appointmentConfirmation`, so the code that builds the groups is easy to misread. Rename them to say what they hold, with no change in behaviour.

The block filters `ItemsSource` into two lists. One holds orders whose `ConfirmationGroup` is `Confirm24`, the other those whose group is `Confirm4`. Each group's header is added to `_listDataHeader`, and its list is added to `_dictionary`, only when the list has any items. The schedule group always comes first. The trouble is naming. The underscore prefix is what the class uses for fields such as `_listDataHeader` and `_dictionary`. On top of that, the names differ from the header variables only by that underscore. A line like `_dictionary.Add(scheduleConfirmation, _scheduleConfirmation)` reads as if it passes the same thing twice. Names like `scheduleOrders` and `appointmentOrders` say these are locals holding work orders, and they keep the key/value pairing clear.

I am leaving the header variables as they are, because they are probably used elsewhere in the class. The change is purely a rename, so the filtering, the empty-group skip and the ordering stay exactly the same. I need to check that the new names do not clash with any existing member. Other files are getting similar naming cleanups at the same time.